The ContaMov queries that the deposit/transfer cash domain service exposes always come back empty. Every query method builds an empty list and returns it unchanged. This holds for the parameterless ones, the ones that take a serialized entity search or client expression, and the paged one with skip/take. As a result the client screens show no financial movement lines at all. The queries should return the real movement rows. Each row needs the filial, origin and destination account, document and operation data filled in. The rows must respect the incoming search filters and the service's excluded filters, and the paged variant must honour skip and take.

Right now each ContaMov-returning method in DepositoTransferenciaCaixaDomainService does one of two things. The parameterless ones set IsSecure and create an empty returnData list. The search-driven ones also deserialize serializedEntitySearch into entitySearchList, treating null or empty as no filters, and create an empty list too. Nothing fills the list, so every call yields zero rows. The sibling QuebraSobraCaixaDomainService has the same gap, and I'm fixing it the same way there.

I'll put the data access in one private method, SearchContaMov(entitySearchList, jEntitySearch), returning an IQueryable<ContaMov>. Each query method then just does AddRange on that result. The method goes in its own file, which means making the service class partial. I could paste the query body into every method, or change the service's structure more heavily, but keeping one source means the five call sites can't drift apart, and it keeps the existing method shells and attributes as they are.

The shared method has several jobs. If no entity search came but a jEntitySearch client expression did, it parses that expression against ContaMov. It then applies GetExcludedFilters via EntitySearch.AdjustExcludedFilters and builds the where clause. It projects FIN_CONTA_MOV left-joined to MVD_DOCUMENTO_MOV_RESUMO, TBC_FILIAL, and FIN_CONTA twice, once for origin and once for destination. The left joins matter because a movement line may have no summary document or no expense/revenue account. So nullable sources need defaults: IdContaDestino falls back to 0, IdOperacaoFinalidadeOrigem to 0, and IdDocumentoTipoOrigem to (short)0. The view's constant columns, such as ValorMov, keep their constant values. The parameterless methods pass an empty list and an empty string, so they get no filters. For the paged method I apply Skip(skip) and Take(take) after materializing. A take of 0 or less means take everything (int.MaxValue).

A test should check a few things. A row whose FIN_CONTA_MOV has no linked resumo or destination account still comes back, with zeroed ids. A serialized filter narrows the result. A jEntitySearch alone is honoured when serializedEntitySearch is empty. Paging with take of 0 returns everything after skip. The parameterless methods return the full unfiltered set.